The Netfile and IMPÔNET instruction output, in both its printed and text-file forms and in French and English, looks up the user's SIN and date of birth by typing the table and column names as literal strings ("UserInfo", "SIN", "DateOfBirth"). If the schema is ever renamed, or a name is misspelled, nothing catches it at compile time, and the first sign is a runtime failure while filing. These reads should be tied to the typed data cache's own table and column names, matching the way the related netfile and printing code reads the same fields.

Right now, each of the four places that build filing instructions (the French and English printed versions, and the French and English text written through a StreamWriter) calls fAhrfeCB7c.GetData("UserInfo", "SIN") and fAhrfeCB7c.GetData("UserInfo", "DateOfBirth") and takes ToString() of the result. The SIN is then cut into three groups of three with Substring, and the birthday is split at positions 0, 4 and 6 into year, month and day. The table and column names exist only as string literals, so the compiler cannot check them against the typed dataset that stands behind the data cache.

That is the real problem. The rest of the code base is moving to the typed accessors, with DataCache.UserInfo.TableName and the column objects' ColumnName (SINColumn, DateOfBirthColumn, and others for names and postal code). If a column gets renamed in the dataset definition, the literal strings here still compile but break when run, and these are the screens and files a user sees exactly when filing. Tying the lookups to the typed members means a rename either carries over on its own or fails the build.

I'll keep GetData as the access path and only change its arguments. I won't read the typed row directly, for example DataCache.UserInfo[0].SIN. GetData probably adds behaviour of its own, such as handling DBNull or choosing the current row, and the sibling files that read the same fields keep using GetData or GetString with the typed names as well. Doing the same here keeps the output identical. The printing code caches the table in a local `ui` variable. In these methods each table is used only four times, so writing out fAhrfeCB7c.DataCache.UserInfo in full is acceptable, even if it is long.

Edge cases stay exactly as they are. The comments already say that a SIN shorter than nine characters, or a birth date shorter than eight, makes Substring throw ArgumentOutOfRangeException. This refactor does not add padding the way the print header does for the SIN, and it does not guard those cases. It only changes where the names come from. I should check that TableName really resolves to "UserInfo" and that the ColumnName values are "SIN" and "DateOfBirth", or the data would silently come from somewhere else. That is probably true for a generated typed dataset, but I'll confirm it.

The same replacement belongs everywhere these literals appear. That includes the netfile wizard's SIN and birth labels, the print header (name, initial and SIN, plus TP_D for the Quebec authorization number through QCDataCache), and the Revenu Québec web-service submission that reads the last name, first name, birth date and postal code. I'll search the project for any remaining "UserInfo" literals so the conversion is complete and not left half done.

For tests, I want to check that with a known SIN such as "123456789" and a birth date such as "19800115", the English and French text outputs still contain "123 456 789" and the year, month and day parts 1980, 01 and 15, the same as before. The main-window tests that drive the app through its handlers can cover producing the Netfile instructions end to end. It would also be worth asserting that the typed column names equal the old literals, so any future drift is caught directly.